The quick platform selector's reports no longer build. The model library now calls the shelf connection type members FC and SAS, not FcPort and SasPort. The report code still asks for Fibre Channel and SAS port counts under the old names. Those counts feed document properties and the bill of materials, so the reports must compile again against the current model and show the same counts as before.

The report code works out the controller summary and the bill-of-materials figures. In two places it calls GetPortCount with ShelfConnectionType.FcPort and ShelfConnectionType.SasPort to fill fcPortCount and sasPortCount, beside the shelf and stack counts taken from ConsumedShelvesAndPorts. The enum in the model now names these members FC and SAS, so those four references no longer resolve. The fix is to point the same calls at the new member names. I keep the local variable names and how the values are used. Adding an alias on the enum would only keep the old names alive, and nearby code is already being fitted to the reshaped model rather than shielded from it.

That nearby code includes a fully qualified Shelf type, a static call to ExtendsModel.GetProductLinesString, and explicit TB and TiB casts. So this is part of one adjustment to a newer model, not a one-off rename. I still need to search the project for other uses of FcPort or SasPort. A test should check that the FC and SAS port counts written into both report paths match the counts the report gave before the rename.